The string-returning wrappers around the native CAN driver calls (error text, user string, API error text, and the interface, vendor, bus type and API version strings) read their results with no length limit. If the driver fills its buffer right up to the end without a terminating null, the managed side reads beyond the buffer. Every such read should stay within the size of the buffer the caller provided.

Each of these wrappers turns the caller's placeholder string into an unmanaged ANSI buffer with SharpDX.Utilities.StringToHGlobalAnsi. It passes that pointer to the native function, reads the result back with the single-argument PtrToStringAnsi, and then frees the buffer. The read-before-free order is already correct and the comments say so. The issue is that the single-argument read scans until it finds a null byte. The native side only knows the buffer is "big enough", so a result that fills the buffer exactly, or a driver that omits the terminator, makes the read run past the allocation. I will pass the placeholder's Length as the maximum, so the read is bounded by the buffer we sized. The same pattern exists in the other wrapper file, including DSCAN_GetErrorText_ and the four-string interface query, and in any other wrappers that use it, so they all need the same treatment.

There are some edge cases. A null placeholder now fails on .Length after the call, and I should check what the public callers pass. I also need to confirm whether the length-bounded overload stops at the first null or returns trailing buffer characters, because a short result must not come back padded. Tests should cover a short result compared exactly, and a result that fills the full placeholder length with no terminator.